Three problems in the spelling lesson screen. Cancelling the open-lesson dialog after a lesson has been loaded reloads the previous file and resets a lesson that is already under way. When a lesson file fails to read, the screen still acts as if a new lesson was loaded. A lesson that fills every slot, 49 words, probably crashes after its last word instead of showing the results. Cancelling or failing to open a lesson should leave the current state as it is. A full lesson should end normally with the statistics panel shown.

In `pbDisk_OnMouseDown`, the code ignores the result of `ShowDialog` and treats a non-empty `FileName` as a real choice. `FileName` keeps the last chosen path, so after one successful load a Cancel still passes the check. The handler then calls `openLessonFile` again, recomputes `sAudioDirectory` and resets the buttons, which throws away a lesson in progress. `openLessonFile` also returns nothing. When the `StreamReader` throws, the method shows a message box and the caller carries on as if the load worked. The reader is also left open if the exception comes after it was created.

My plan is to gate the handler on `DialogResult.OK` and on a new boolean result from `openLessonFile`, so a cancel or a failed load changes nothing. I keep the reader in a variable declared outside the `try`, so the `catch` can close it before it reports the error and returns false. The success path returns true after it sets `iSubscript` to 1. I prefer checking the dialog result over clearing `FileName` after each use, because the dialog result states the user's intent directly.

Two edge cases sit in the Check handler. On a wrong answer, the label takes the text before the first '|' with `Substring(0, IndexOf("|"))`. If an item has no '|', `IndexOf` returns -1 and `Substring` throws. Splitting on '|' and taking element 0 gives the whole item in that case and behaves the same when a '|' is present. The end-of-lesson test reads `sItems[iSubscript]` after the increment. The comments say entries 1 to 49 are used, so the array probably has 50 slots. A 49-word lesson then pushes `iSubscript` to the array's length and indexes past the end. Checking `iSubscript == sItems.Length` before the empty-string test lets `doEnd` run at that point. I should still confirm the array's declared size and that the reading loop cannot fill past slot 49.

For tests, I want one that starts a lesson, answers Cancel to the dialog, and checks that `lblHelper` still reads "Listen carefully...". Another loads 49 words, plays through every word, and checks that `pnlStats` has moved to Left 0. The existing wrong-answer test should also confirm that the stats panel appears at the end. A test for a failed load would be useful too, if the test harness can give a path that cannot be read.